The products floating submenu still refers to sort options using direction-encoded names like scan_ascending and total_price_descending. Those names no longer match how the sort types are now named across the app. The submenu handler should pick the scan order, reliability, price and alphabetical sorts under their current names so the project builds again and sorting keeps working.

Right now onSubmenuItemClicked compares the tapped view against the four submenu text views. It chooses scan_ascending, reliability_ascending, total_price_descending or alphabetical_ascending, and falls back to scan order for any unknown view. The model then does the sorting. ProductsFloatingSubmenuType is being renamed to plain option names: ScanOrder, Reliability, Price and Alphabetically. This is part of a broader enum cleanup, and the item row code is also moving to ScannedItemType.WEIGHTED, UnitOfMeasure.Kg/Gr and Reliability.PERFECT. So these references must follow, or the handler no longer compiles.

I keep the mapping one-to-one and change nothing else, including the scan-order fallback and the comment about it. The direction suffixes disappear from the names. Whatever consumes the action, probably the model's sort routine, still needs a look to confirm it gives the same ordering as before for each option, especially price staying descending. A test should check that each submenu view produces its expected option and that an unknown view gives ScanOrder.